The camera controller misbehaves in three ways. It still zooms when zooming is switched off. Starting a new camera transition while one is pending drops the earlier completion callback. And after the touch-drag anchor is reflected, the drag movement is stale, so the camera jumps. All three should be fixed so camera control stays predictable.

In the update loop, the drag result goes into NewPos, DragZoom always runs on it, and then CheckBoundary clamps it. Nothing consults canZoom there, so zoom still happens when it is meant to be off. I will gate only the DragZoom call on canZoom. Drag and boundary clamping keep their order, so panning still works when zoom is off. I still need to check where canZoom is declared and set. In the touch branch, ClickWorldPos is reflected across DragWorldPos, but DragMovement still holds the value from the old anchor. I will recompute it as ClickWorldPos - DragWorldPos right there so it matches the new anchor.

For transitions, the method currently assigns onFinished, so a second call silently discards the first caller's callback. Combining the delegates with += keeps both, and a null delegate combines without trouble. The risk is that callbacks pile up across transitions. I need to confirm that TransitionRoutine clears onFinished after invoking it, or one completion will fire stale callbacks. The same delegate passed twice will also fire twice. Tests should check three things: with zoom disabled, NewPos after a drag is unaffected by zoom; two back-to-back transitions each fire their callback exactly once; and reflecting the anchor leaves DragMovement consistent with the new anchor.